The database-access types (sessions, DAOs, metadata definitions, SysDefs, public-id handling) are currently in the Zentafen.Core namespace, mixed with general core code. They should sit under their own database-common namespace. That way the storage layer is separate from the core and can be referenced on its own.

This class creates or looks up PublicIds according to the ConfigDefs segment parameters. It lives in Zentafen.Core and imports ISysDefs from Zentafen.Core.Interfaces. Its lazily created SysDefs property calls Zentafen.Core.SysDefs.CreateSysDefs with the session connection cast to NpgsqlConnection. I am moving the whole database-common group into Zentafen.Db.Common, and that includes ISysDefs, SysDefs, the DAO types and the metadata definitions. So this file has to follow: change its namespace and change the using to Zentafen.Db.Common.Interfaces.

The fully qualified SysDefs reference must also change. That qualification is there because the property is itself named SysDefs, so a bare name would resolve to the property instead of the class. I keep the qualification and only update the prefix. The Zentafen.Translations and Npgsql usings stay as they are.

Elsewhere, every consumer needs updated usings. IntrasisSession is also being renamed to ZentafenSession, so callers of it need a look too.

There is no behaviour change here. The real check is that the solution builds and that existing PublicId lookups still resolve SysDefs.